The static method that returns the units available for an item is called GetCities and takes a countryID, names that have nothing to do with what it does. That misleads anyone reading or calling it. It should be named for items and units, and behave exactly as it does now.

Today the method returns null when the id is 0. Otherwise it reads rows from unit_item for the given item, looks up each unit's name in units, and builds a List<Unit>. The name and parameter probably come from a country-to-city cascading pattern and were never updated. I want the method and its parameter to describe what they really do, so I am renaming them to GetItemUnits and item_id. I am not adding a wrapper under the old name or a comment beside it, because either would keep the misleading name alive. The query, the zero check and the result building stay as they are, so the change is a rename only.

Since no other code file changes, I still need to check how GetCities is referenced. It may be named as a string in markup or in client script, such as a data source select method or a cascading dropdown service call. The compiler would not catch a stale reference there, and it would only fail at runtime, so those references need updating to the new name. A test should confirm that item id 0 still gives null, and that a known item returns the same unit ids, names and item_id as before.